When a file is small enough to encrypt, the encrypted output is just an opening SurpassEnc2 tag followed by ciphertext, with no closing tag. The result is not well-formed XML. Separately, stripping the XML declaration computes its positions from a hardcoded items element rather than from the input string. The encrypted output should be well-formed, and the declaration should be removed reliably without damaging content.

For contents at or below Constants.MAXIMUM_SIZE_TO_ENCRYPT, the code appends an opening SurpassEnc2 tag and then the output of StandardEncryption.Encrypt. Nothing closes the tag, so anything that later parses this as XML will fail. I will wrap the ciphertext in a CManifest element and close both elements. Any reader of this format probably expects that structure, but the decrypt or parse side still needs a look to confirm it reads CManifest. The else branch also needs a check to see whether it produces matching output.

GetXmlWithoutDeclaration takes IndexOf and LastIndexOf from a literal items root string. It then removes lastElement + 4 characters from position 0 of the real xmlString. That ties the cut length to an unrelated constant, so it only works by coincidence. Instead I will search xmlString itself for "<?xml" and the following "?>", using ordinal comparison, and return the text after them. If there is no declaration, or it is unterminated, I will return the input unchanged rather than throw. Tests should cover an input with a declaration, one without, and an unterminated declaration. Another test should check that the encrypted output parses as XML.